The end-to-end turn test currently has red's master shoot blue's master from range and checks that blue loses stamina. It never checks that a pawn can move. Instead, red's master should be dragged onto a free highlighted tile and the test should confirm it ends up there, so movement on red's turn is covered.

Right now the scenario touches red's master and releases it in place. It then expects blue's master to show isTargetMarked, taps blue, waits 3, and asserts blue's Stamina dropped. That covers a ranged attack. What I need is proof that a drag moves the master. The check I want is that after touching the master, one of the highlighted tiles is empty and dropping the pawn there updates its position. I pick that tile from Tiles.getHighlightList(), keeping the first one where Tiles.matrixToArrayContain reports 0, meaning no occupant. I get its screen point from the tile's "top" child under 3D/TileManager, which I look up with Tiles.matrixToArray.

The drag command takes an object name, so I set red.name to "red" first. Then I drag it to the tile, release, wait 1, and assert red.pawnMx equals the chosen matrix position. Choosing the tile from the highlights, not a fixed coordinate, keeps the test valid if the map changes. The First call will throw if no empty lit tile exists, and that is a useful failure. The blue-stamina check goes away, so the attack path needs covering elsewhere if it matters.